On a later visit to Level1's boss arena, the fight starts once the player walks in, but the player can then end up stuck and unable to move. They should stay free to move when the fight begins. Otherwise the encounter is effectively broken.

The arena prefab has a "LockOff" child: a ground-layer box, 0.5 wide and 6 tall, placed 2 units into the arena and inactive at first. It is probably switched on when the fight starts, to close the way back. At that position it likely appears on top of, or right against, a player who has just walked in far enough to trigger the boss. That would pin them inside solid ground. I'll move LockOff to 1 unit so it sits behind where the player is when the fight starts, rather than change the trigger or the player's collision handling. The PrewarmTrigger at 1.5 stays where it is.

The Level helper in BossTests is the right place to pin this, since it already drives the walk-in on non-first visits. After the boss appears and input is zeroed, it should check that the player's private lockedState is PlayerLockedState.None. It should then hold Horizontal at -1 for 0.3 seconds and assert the player moved left by more than 0.5. That catches both a locked state and a physical trap.